When paging offsets a query's LIMIT clause and the requested start is larger than the rows the existing LIMIT allows, the rewritten SQL gets a negative row count. That is invalid, so the query fails. A start past the end should return no rows.

The code rewrites the query's LIMIT for the requested window. In the two-number case, "LIMIT a, b", the new length is Math.Min(realLength - start, queryLength). In the single-number case it is Math.Min(existingLength - start, queryLength). Whenever start exceeds realLength or existingLength, the subtraction goes below zero. The comment even admits "the result is negative". That negative number goes straight into the LIMIT text, which the database probably rejects. The right meaning is an empty page. The smallest fix is to clamp with Math.Max(0, …) in both places and update the two comments to match. LIMIT n, 0 is valid and returns nothing. I'm choosing this over skipping the query or throwing, because it keeps the rewrite uniform and callers get an empty result as they would for any exhausted window.

Tests should cover both branches with start greater than the existing count and expect a length of 0. They should also cover start exactly equal to the count, which also gives 0. The documented example still needs to hold: LIMIT 30 with start 10 and queryLength 25 becomes LIMIT 10, 20. The replace still matches every identical LIMIT text, including in subqueries. I'm leaving that behaviour as it is.